The category menu needs to lock categories until the player has collected enough points. The threshold should be the same global total that already gates levels, the sum of the best scores stored for all 16 level slots across every category. Today that total can only be computed inside the level list screen, so the menu has no way to check it before opening a category.

Right now the level list screen has a private instance method, ContarPuntosEnNiveles. It loops i from 1 to 16 and adds up StoreSettings.GetValueLevel(this, "PuntuacionLevel" + i + "CromosApplicacion"). The item-click handler compares that sum with Respuestas.DesbloqueaNivel(Categoria, level). The only instance state the method uses is `this`, passed as the Context for the shared preferences. I want the category menu (Activity1) to compare the same sum with Respuestas.DesbloqueaCategoria(categoria), and to show the missing points in a toast. I could copy the loop into the menu, but then the slot count and the key format would live in two places and could drift apart. So I make the method internal static and have it take a Context. The menu calls ListLevels.ContarPuntosEnNiveles(this), and the existing call in the level list passes `this`.

Nothing about the calculation changes, so level unlocking should behave exactly as before. A slot that has never been played reads as 0. Tests should store scores in a few slots and check two things: that a category below its threshold shows the toast and stays closed, and that reaching the threshold opens it. Probably the level-row unlock check deserves a test too.